The logo screen's code is cluttered with redundant casts, which makes it hard to read and maintain. Every sprite property set goes through a cast to Node. The texture disposals cast to PixelBuffer. The scene transition casts its argument to Scene through object. The elapsed-time variable has an unhelpful name, num. Please tidy this file the way the other screens are being tidied, so the code says plainly what it does. The logo animation, the word reveal, the fade to the title screen and resource cleanup must all behave exactly as they do now.

In LogoScreen, every property access on spriteBrarivelLogo and spriteBrarivelWords is written as ((Node)sprite).Scale, .Pivot, .Position or .Visible. SpriteUV is a Node, so those upcasts change nothing; the members resolve the same way without them. The finalizer casts ImgBrarivelLogo and ImgBrarivelWords to PixelBuffer before calling Dispose, which is also an upcast, so calling Dispose directly on the fields reaches the same method. The exit path builds a TransitionSolidFade from a TitleScreen cast through object to Scene, stores it in a local named item with Duration set to 1.5f, and then passes it to ReplaceScene with another cast to Scene. None of these casts does any work.

The problem is readability. The casts hide the intent, and the same cleanup is happening across the credits screen, the music menu, the level handler and the explosion sprite. I want the logo screen to match them. For the transition I use one expression: ReplaceScene with a new TransitionSolidFade(new TitleScreen()) that has a Duration = 1.5f initializer. That is the form the other screens use, with their own durations. The eexit = true assignment stays right after it. As before, it is what stops later frames from queuing a second fade.

In the animation step I rename num to elapsed and drop the explicit float cast on TickCount. The subtraction against animateDelay still produces a float, presumably because animateDelay is itself a float, and it is assigned to a float variable, so the 400f threshold comparison behaves the same. I leave the logic alone. brarivelScale still grows by 0.1f per step once elapsed passes 400. While the scale is below 1f, exitSceneDelay still gains 1f and the logo's Scale is updated. Once alphaDelay drops below zero, it is still reset to 900000 and the words become visible. I keep the float timing around large TickCount values as it is, because changing the timing types is outside this tidy-up.

I also keep AddChild, the TextureInfo handling and the finalizer's disposal order exactly as they are. The only edge case to watch is whether any of those members has a new or hidden declaration on SpriteUV that the Node cast was bypassing. I should confirm that before dropping the casts. Texture2D.Dispose likewise needs to resolve to the same disposal as the PixelBuffer cast did.

No unit tests exist for this scene, so the check is behavioural. The logo should still start at zero width and widen only after the 400 ms wait. The words should appear once the countdown expires. The fade to the title should take 1.5 seconds and trigger only once. The textures should still be released when the finalizer runs. A build that compiles without ambiguity errors confirms the casts were redundant.